A SQLWarning built with a SQLState, or with a SQLState and a vendor code, forgets them: getSQLState() returns null and getErrorCode() returns 0. Callers reading a warning through the SQLException accessors should get back exactly the state and code the warning was constructed with.

Today the two- and three-argument SQLWarning constructors pass only the reason to the base SQLException. The warning stores SQLState and vendorCode in its own fields, but the inherited getSQLState and getErrorCode read the base class's values, so they report null and 0. The doc comment on the three-argument constructor even states this outright. The cause is the base call, not the storage. Rather than override the accessors to read the local fields, I'll forward the values through base(reason, SQLState) and base(reason, SQLState, vendorCode). That keeps a single source of truth in SQLException, assuming it has matching constructors, which I should confirm.

I'll keep the local field assignments for now, since other code in the class may still read them. The class comment changes to say that SQLWarning keeps only its own warning chain and the base answers for state and code. The stale constructor comment goes. A test should build a warning with "01004" and 7 and check getSQLState and getErrorCode. It should also check the two-argument constructor's state.